Two shop problems. Choosing a gold pack leaves the previously chosen pack glowing, so two packs can look selected at once. After buying a team slot, the hero panel still shows the slot as locked. Pressing a locked card again should offer the next slot at its higher price, and buying it should charge that price. Only the last chosen pack should glow, and a bought slot should show as open right away, so players see what they chose and what they own.

In ResourceCard.MakeSelected the pressed card only tweens its own glow to TargetColor. Nothing clears the other cards, so earlier choices keep glowing. Each ResourcePanel holds more than one card (Card1, Card2), so walking List.CardList would miss the sibling cards. I plan to collect every ResourceCard under List.SlideObject, including inactive ones, and call TryReset with the pressed card's instance ID so it leaves the pressed card alone. BuyTeamSlot today sends "buy_slot" with no callback, so HeroPanel never rebuilds after the purchase. I will refresh it in the answer handler rather than in the window's Buy, because only the server's answer carries the new team_slots. In the same handler I will notify TextController's observers, which probably lets the tutorial see the change. If that is true, the extra updateTutorial click in the story test can go, but I still need to confirm it.

In ShopTests, the gold test should press Card2 on the second panel. Then Card1's glow alpha should be 0 and Card2 should glow at TargetColor. The slot test should stop opening SlotWindow directly and go through the real path: press the locked card at HeroCardBotomPanel(Clone)#4 and expect the price "1000". After buying, gold should be 4000, team_slots 3, the window hidden, and CardList[2] an EmptySlot. Pressing the same locked card again should show "2500", and buying should leave 1500 gold.